Notifications today only reach users through a single path, with no per-category control and no way to reach a user whose Peach tab is closed. Users want to choose, per category, whether a notification shows in the app, as a browser push, or on an installed app. They also want to test a category and manage their push devices. Push must be configurable from app settings.

The startup file registers the application's scoped services, such as PageExtensionService, NavMenuManager and ViewRenderService, but it registers nothing for notifications. The new NotificationService takes an IPeachCoreDBContext, a NotificationPreferenceService and an IEnumerable<INotificationChannel>. The PreferencesController also needs IWebPushSender. So the container has to supply all of these. I register each channel as its own INotificationChannel: SignalR, browser push and installed-app push. That way the service receives them as a collection and checks the user's preference for each channel's Channel value. A single composite class would hard-wire the channel list and be harder to extend.

WebPushSender wraps an HttpClient, so I register it through AddHttpClient rather than creating a client myself. It reads WebPushOptions, which I bind from the configuration section named by WebPushOptions.SectionName. When the VAPID keys are missing, IsConfigured is false and every send returns NotConfigured instead of throwing, so the app still starts. Everything but WebPushSender, which AddHttpClient registers as transient, stays scoped because the channels probably depend on the scoped DB context. A test should resolve INotificationService and confirm it receives all three channels.